The whitespace-normalising pass collapses every run of spaces on a line to a single space, including spaces inside double-quoted string literals. That silently changes the value of strings in the reformatted code. Spacing between tokens should still be collapsed, but the contents of string literals must come out exactly as they went in.

Both methods that rebuild text line by line split each line on single spaces and pass the result through listHelper.deleteDump. That probably drops the empty entries a run of spaces produces, though I'll confirm. The remaining words are then rejoined with one space each. Because the split happens before anything knows about quotes, a literal like "a   b" loses its inner spaces. The fix belongs in the loop itself, not in deleteDump, since deleteDump cannot know where a word sits.

I'll split without filtering and keep a per-line inString flag. An empty word is dropped only while outside a string. After each word I flip the flag whenever the word holds an odd number of double quotes, so a word with a balanced pair like "x" leaves it unchanged. The flag resets on every line, which suits single-line literals. Escaped quotes (\") will still flip the flag wrongly, which is a known limit. Tests should check that spaces inside a literal survive, that runs outside one collapse, that a line with two literals works, and that every line still ends with its trailing space.